The mail reading pack asks the shell for its narrative "for playback", though a mail draft plays nothing. What it really needs is the narrative with the deep dive included. The call should say that, so the draft's content and length stay clear to anyone reading it.

Today the draft command resolves the category and then calls ShellViewModel.BuildReadingNarrative on the resolved source with forPlayback: true. MailDraftBuilder.Build shapes the result toward TargetChars. The draft then takes its text and CharCount from that result. The flag's name describes an audio use, not what it controls, which is probably whether the deep-dive part goes into the narrative. I am renaming the parameter on BuildReadingNarrative to describe its content, and this call site has to follow. The other option the code suggests is to keep forPlayback and add a second flag, but that would leave a mail draft still claiming to be playback.

I mean the behaviour to stay the same. The narrative should still carry the deep dive, so the draft's length and the ±15% WithinBounds reading against TargetChars should not shift. The comment above the call needs the new wording. Every other caller of BuildReadingNarrative still needs a look, because each one must move to the new name. A test should pin down two things: that the mail draft still contains the deep-dive text, and that its CharCount for a fixed document matches what it was before.